In the equip tab, picking a skill slot, turning to the second page and back, then pressing "remove all" does not reliably empty the page's equipped skills. Remove all should clear every slot on the current page and save that, whatever was picked or paged through before.

The equip tab shows equipped skills a page at a time ("【装備中】スキル１", "スキル２"). Picking a slot brings up "変更", and the page arrows turn pages. The failing path is a slot picked, the page turned forward and back, then remove all. My guess is that the picked-slot state, and perhaps the page it belongs to, outlives the page turn. Remove all then either acts on a stale page index or is short-circuited by the leftover selection, so the saved SKILL_LIST keeps skills that should be gone. I still need to confirm which of these it is in the tab's code.

I would rather settle the selection state when the page turns than add a special case inside remove all. The page-turn handler is where that state goes stale, so fixing it there also covers the other buttons that read the selection. Picking a slot and then paging only forward is a related path worth checking. The test should boot to home, open the equip tab, pick a slot, page to skill 2 and back to skill 1, then press remove all. It should assert that the first four entries of the saved chara's SKILL_LIST are all -1. Checking the saved data, not the screen, catches the case where the view clears but nothing is persisted.